The static field DelphiSystem.fao, which holds the exception currently being handled, has a name that tells a reader nothing. It is used in every Iterate catch block across the parser. It should get a name that says what it holds, so those handlers can be read at a glance.

In this file, each Iterate catch block stores the caught exception in DelphiSystem.fao and then clears it. It then throws a new Exception made of the class name plus " Iterate", and the finally block still restores Depth. The same store-then-clear pattern appears in many other node classes. Some of them build the new exception between the store and the clear. Some pass the original exception as an inner exception. Some swallow the exception without rethrowing. The opaque name hides that this is a "current exception" slot. I will rename it to CurrentException in place and leave the control flow, messages and clearing order alone, so behaviour stays the same.

The field declaration in DelphiSystem has to change too. So does every reference across the project, including the hand-written variants, and a search for any remaining fao uses still needs doing. A test should pin down that Iterate failures still raise the same " Iterate" message. It should also check that CurrentException is null after the catch block runs.